The handlers in frmStart that switch the interface choice from the menu don't go through the same routine the startup code uses for the same values. At startup a stored choice is applied through SetLanguage, but these menu handlers call ApplyVisualStyle instead. Picking an entry at runtime therefore may not apply the way a restart would, and the handlers drift from the rest of frmStart. Choosing any entry should apply it at once, exactly as startup applies that value, and still be remembered as before.

Each of these frmStart handlers follows the same four steps. It applies a value looked up through StringTable.StringLookup.GetString, sets PodTools.PodSyncHelper.CurrentStyle to that value, calls UpdateStyleMenu, and stores the value with SaveSetting under the keys from strings 988, 26588 and 1022. There are ten handlers. Several are duplicates: RunMainWorkflow repeats RunStartupSequence with 2980, RunPlaybackWorkflow repeats RunSecondaryStartupSequence with 2804, and RunCheckedWorkflow repeats RunAlternateStartupSequence with 3224. The others use 1138, 1042, 1194 and 1060. The handler names don't describe what they do, and it is unclear why they are named this way. I'm not renaming them here.

The apply step is the problem. These handlers call ApplyVisualStyle. The startup path does something else: it switches on PodSyncHelper.Curlang and calls SetLanguage for matches such as 1060 and 1042, the same string ids these handlers use. So these handlers are really language selectors. A runtime pick goes through one routine and a restart goes through another. ApplyVisualStyle probably doesn't do what SetLanguage does, or it is left over and out of step with the current helper naming.

The fix is narrow. In every handler I replace the ApplyVisualStyle call with SetLanguage and pass the same argument. I considered routing the menu through the startup Select Case, or folding the ten handlers into one that takes a parameter. Both would touch wiring I'm not changing now, and the startup switch has its own rule: a value that matches no case leaves SetLanguage uncalled while ApplyLanguage still runs. Calling SetLanguage directly with the known value matches what the startup case arms do, and it keeps each handler's order the same. The value is applied first, then recorded in CurrentStyle, then the menu is refreshed, then the value is saved.

One edge case needs a check. SetLanguage must accept all seven distinct values these handlers pass, not only the ones I've confirmed in the startup switch. I also need to confirm that the startup Select Case has arms for 2980, 3224, 2804, 1138 and 1194. If it lacks one, that choice would be saved but not re-applied on restart, beyond whatever ApplyLanguage does. The comment says the handlers share keys so the last choice replaces any earlier one. That stays true, because SaveSetting is untouched.

Other files are moving PodSyncHelper to new member names: Curlang, LangStrings, DoNotShowAgain, CurrentDevice and CopyList. These handlers still assign PodTools.PodSyncHelper.CurrentStyle, so I need to confirm that property keeps that name after the rename. Possibly it should now point at Curlang, so that the value read at startup and the value written here are the same field. I also have to check whether anything else still calls ApplyVisualStyle. If nothing does, it can be removed separately.

A test should cover each of the ten handlers. Invoking a handler should call SetLanguage exactly once with its value. CurrentStyle should end up holding that same value, and SaveSetting should receive the 988/26588/1022 keys with it. The duplicate pairs should produce the same results. Calling two handlers in a row should leave the second value stored. Finally, a value saved by a handler and then read back through the startup path should reach SetLanguage with the same argument.